The authentication service names its local RestClient "client1" in both Authenticate and RefreshAccessToken. This is confusing, because Authenticate also takes a parameter called client, which is the offline-database client model whose Id is sent as acr_values. A reader can easily confuse the HTTP client with the domain client, or wonder whether other numbered clients exist. The HTTP client variable should have a descriptive name in both methods, and behaviour should stay exactly the same. This is pure readability cleanup.

Authenticate and RefreshAccessToken each build a RestClient, set its BaseUrl from config.IdSrvBaseUrl, and add a form-urlencoded Content-Type default header. Each then posts a RestRequest to connect/token and deserializes response.Content into an AuthenticationResponseModel using config.SerializerSettings. The local is named client1. In Authenticate it sits next to the OfflineDb.Models.ClientModel parameter named client, so the trailing "1" reads as though it is related to that parameter. It isn't related. It is just the transport.

I'll rename the local to restClient in both methods so the two token calls read the same way. I'm only touching the variable name. The shared setup in the two methods could be pulled into a helper, but that would change structure, and what I want here is a mechanical rename that is obviously behaviour-preserving. I'm also leaving alone the unchecked status code and the null-on-bad-content path that the comments describe. Changing those would be a separate behavioural decision, not part of a naming cleanup.

There are no edge cases, since the rename is local to each method. I need to catch every use, meaning the three setup lines and the Execute call in each method, or the build fails. A related file gets a similar tidy-up, where the status check uses HttpStatusCode without the System.Net prefix. That probably depends on a using directive for System.Net, which still needs a look. No new test is needed. The existing authentication and refresh tests, if there are any, should keep passing unchanged.